The lattice action classes in the legacy geometry layout code keep their state in fields with unclear names such as vo, kv and _2. This makes the code hard to read and maintain. The fields should get names that say what they hold, and behaviour should stay the same.

AddAction keeps the element it places in a field called vo. The constructor nulls it, setElement assigns it, and the per-cell method passes it to lattice.add with the row and column. The conflict-check action next to it has the same kind of problem. Its kv field holds the element under test. Its _2 field holds the conflicting member that the reset clears, that process sets when geometer.mayCombine fails, that the continue check tests against null, and that getReason returns. None of these names says what the field means, which is why the comments carry that meaning instead.

I am renaming the fields to element and reason and leaving the logic as it is. The setters and getters already use these words, so the public surface does not change. I still need to look for any other code that reaches these fields directly. A test should confirm that the add and check outcomes are the same, including that the reason is cleared between checks.